A siege (ladder, ram and the like) approaching an enemy building never settles on a spot to drive to. The position it should head for next to the target stays unset. So sieges don't get a proper free place by the building's wall to reach. Sieges should pick and keep a usable spot.

Right now UpdateNearBuildingPosNearTargetBuilding has an empty body, and Enter never touches m_nearBuildingPos. The state therefore has no remembered position to drive toward. I'll clear m_nearBuildingPos in Enter, after base.Enter, because that is where m_siege is cast from ho. Then I'll call the update right away so the siege starts with a target. The update prefers ho.nearBuildingPosition, since that is whatever the search already found. Otherwise it asks m_enemyBuilding's nearBuildingPositionsManager for a free position matching ho.nearBuildingPositionType, ho.mainGraphType and ho.mainGraphNode. It only asks again when nothing is held yet or the held spot now has a main agent. That way a good spot isn't churned every call.

Edge cases: m_enemyBuilding may be null, so I guard it. The manager may also return null, which leaves the field null for a later retry. Ladders block the wall spots near their foot through BlockNearBuildingPosition, which marks them taken. Those spots then count as having a main agent, so the update moves off them. Tests should check that a ladder reaches the wall and that it claims the spots of its wall zone.